Some of the test seeding builds company profiles with no company name. The profile's name is now expected to be filled in, since the seller is identified by it. These seeds should give each profile a name, so the PDF side tests keep working against realistic data.

In this PDF side test, `SeedLogoAsync` returns a profile, and the test then adds a second `CompanyProfile` to `db.CompanyProfiles`. That row copies the code, tax id, tenant and logo file name and sets branch "00000", but leaves `CompanyName` unset. With the name now part of what identifies a profile, probably a required column or something the seller lookup depends on, an unnamed row either fails at `SaveChangesAsync` or sits in the data as a profile nothing can match. I want to fill the name in here rather than relax the model just to suit tests.

I'll reuse `profile.CompanyCode` as the name. It is already unique per seed and keeps the row easy to trace back to its test. Nothing about the logo, tax id or branch changes, so the assertions on the rendered PDF should still hold. Other fixtures that seed profiles, such as the sign-XML context test, need the same treatment. The test run should confirm the seed saves and that the PDF output still carries the logo and address.